Two things in the game-services controller feel wrong in play. An achievement that fails to report is never retried for the rest of the session, because it counts as done before the report succeeds. Pressing the leaderboards or achievements button while signed out only starts a sign-in, so the player has to press again. Reports should be retried, and one press should open the list.

Right now `UnlockAchievement` returns early when the player isn't authenticated. Otherwise it checks the `unlockedAchievements` list, adds the id, and then calls `Social.ReportProgress`. Because the id goes into the list before `ReportCallback` is ever heard from, a failed report blocks the id for the whole session. I'll drop the list and keep only the authentication guard, so every call while signed in reaches `Social.ReportProgress`. I prefer this over moving the add into the callback. The callback is shared with `ReportScore` and doesn't know which id it belongs to, so deduping there would mean plumbing state through for little gain. The old comment says TimerCtrl asks for every reached achievement on each tick. That caller still needs a look: without the list, each tick will send a report.

`ShowLeaderboards` and `ShowAchievements` currently call `Login()` and return when the player is signed out, which is where the second press comes from. I'll have both call the `Social` UI methods directly. How the platform behaves when those are called while signed out still needs checking. A test should pin two things. First, a second `UnlockAchievement` call with the same id while authenticated still reports. Second, one show call reaches the platform UI.